The input handlers on the end-of-level screens (Back, next level, replay, high score) store their arrow-key checks in variables with meaningless names like num, num2 and flag. Readers must trace each one to learn what it holds. The handlers should read clearly, with no change in behaviour.

In Back.Update the result of Input.GetKey(KeyCode.DownArrow) goes into a variable called num. It then gates the "_Score" load and is ORed into the raycast condition on the touch path. The name says nothing about holding a key state. Its inline comment explains that the value is always false in the touch branch, and that comment is easier to follow if it names downPressed rather than num. I'm renaming it to downPressed and updating the comment to match.

I'm not changing logic. The "|| downPressed" term is dead and hit.transform is dereferenced only after the raycast, but fixing either is a separate change. The same naming problem exists in GameEndBack, Reaply, HiScoreDisplay and NextLevel, so those get matching names: leftPressed, upPressed, rightPressed and nextLevel. The unused "x = true" comparisons against getName.getNameisDone can be dropped there too. Behaviour should be identical, so a check that key and tap navigation still reach the same scenes is enough.